The project's scripts only build when the iOS target is selected. Building for Android, the editor or any other platform fails because the native-plugin wrappers call into iOS-only code unconditionally. The scripts need to compile for every target, while iOS behaviour stays the same.

In IOSHelper, the MAC-address and IDFA getters switch on Application.platform. The IPhonePlayer branch calls the native imports _GetMacAddress and _GetDeviceIDFA through Marshal.PtrToStringAuto. A runtime platform check doesn't help at build time, because the code still references those externs on every target. The same problem probably runs through the memory, Weibo-login, App Store and PriroNor wrappers, so I'll fix them all together. I'll wrap each iOS-specific call in #if UNITY_IPHONE rather than relying only on the runtime switch.

In the switch statements, I'll fence the entire IPhonePlayer case, label included. That way no empty or dangling case is left on other targets. The WindowsEditor and Android cases keep their existing returns of "0" and string.Empty. Any method with a return value has to fall back to something when the guarded call disappears. GetIDType gets an #else that returns 0, GetChannelId returns string.Empty, and the memory getters fall through to the existing 1024. A test should compile all sources without UNITY_IPHONE defined and assert that no errors are reported.